The optimized-expression classes in the ExprParser namespace are hard to read because many locals have meaningless names. Examples are c4 for an operand count, b1 and b2 for the result of a pattern match, tmp0 for an operand value, and qt, rf or lit for fields and locals whose role is unclear. Anyone tracing how power chains are loaded, flattened or evaluated has to work out what each variable holds. I want these names to describe what they hold, consistently across the power, multiplication and string-repeat node types. Loading, flattening, folding and evaluation must behave exactly as they do today.

In OptOPowExpr, the binary-reader constructor reads an operand count into c4 and loads that many sub-expressions into Positive. Openup pattern-matches the first operand against IOptPowExpr into b1, deconstructs it into b2, and builds a flattened chain from b2's operands followed by the remaining operands. The evaluation method stores each operand's result in tmp0. It treats null as 0 and throws CannotPowStringException on a string, then folds with Math.Pow. GetCalc sets a field named qt on the enumerator. None of these names says what the value is, which is the whole problem.

I am renaming only, with no change in logic. The names become count, innerMatch and inner, value, and node. I am keeping the pattern variable and the deconstructed variable as two separate locals instead of merging them. Deconstruct is called with ref, and I don't want to change what it is fed. The c6 loop bound in evaluation keeps its name in this pass.

The enumerator field is the part that reaches beyond this file. PositiveCalcEnumerator declares the qt field, so its declaration and every read inside its body have to become node as well. The same applies to PositiveActionEnumerator's rf field on the numeric side. Probably nothing outside these classes uses those fields, but I still need to search the project before renaming. The sibling numeric power class and the multiplication and string-repeat classes get the same treatment so the vocabulary matches. That gives nested for flattened sub-products, str_count and lit_count for counters, and repeat, count and res for the nodes being built.

No behavior should shift, so the existing tests are the guard. They should still confirm that a serialized power chain round-trips through the stream constructor with the same operand count. Openup on a power whose first operand is itself a power should give one flat chain. A null base or exponent should evaluate as 0, and a string operand should throw CannotPowStringException. On the numeric side, an all-literal chain should still fold, for example (2,3,2) to 64.